Taking a screenshot of a window to the clipboard does not work properly on Linux under Mono. Other programs see no image when they try to paste. Even where something is captured, only the form's own background is drawn, and the controls on it are missing. Users expect to paste a complete picture of the window, with all its controls, into any other application, just as they can on Windows. On Windows the behaviour should stay as it is today. When capturing on Linux fails, the feature should still fall back to something sensible rather than break.

Today SaveScreentshotToClipboard creates a Bitmap the size of the form and calls form.DrawToBitmap on it. It then passes the bitmap to Clipboard.SetImage and keeps it in clipboardImage, disposing the previous one. That field exists because Mono hands the clipboard image out lazily, when another program asks for it. Two things go wrong under Mono. Its DrawToBitmap paints only the control itself, not its children. And its clipboard's X selection answers no image format, so other programs get nothing to paste.

For the drawing, I recurse instead of relying on DrawToBitmap. I draw the control, then each visible child at its offset from the parent, going down the tree. Controls come back front-first, so I reverse them to paint the back of the z-order first and let front controls cover it. .NET's DrawToBitmap already draws children, and doing it again would paint them twice. So I skip the recursion unless Type.GetType("Mono.Runtime") is non-null. The offsets assume child.Left and Top are relative to the parent's drawn area. Borders and title bars on the form might shift things slightly, which is worth checking by eye.

For the clipboard, an obvious option is to keep patching Mono's clipboard, but it has no image target to offer. Handing the PNG to xclip with "-selection clipboard -t image/png -i" is simpler. xclip forks a process that serves the selection until something else takes the clipboard. I only try this when the platform is PlatformID.Unix. I save the bitmap as PNG into a MemoryStream and write it to xclip's redirected stdin, then close stdin. I wait up to 5000 ms and count it a success only if xclip has exited with code 0. On success the bitmap is no longer needed, so I dispose it immediately rather than storing it. If xclip is missing, Process.Start throws Win32Exception. A broken pipe gives IOException. In either case I write a message to stderr and fall back to the existing Clipboard.SetImage path. That path still keeps clipboardImage alive for Mono's lazy reads. The change needs new usings for Process, Win32Exception, ImageFormat and MemoryStream.

A test should check that on Mono the captured bitmap contains pixels from child controls, including nested ones, with front controls on top. It should check that on .NET children are not drawn twice. It should check that with xclip on the path, another X client can read image/png from the clipboard. And it should check that with xclip absent, the method still falls back to Clipboard.SetImage without throwing.